The parameter class ConvertedParameter carries duplicate alias properties with opaque names (_g2768, _g2802, _g2838, _g2839, _g2840) that just forward to Converter, TypeScope, RawTypeName, IsParams and BuiltInTypes. Callers should use the readable names so the alias layer can go away and the code becomes easier to follow.

In the argument-conversion loop of _g2727, each parameter's type scope goes to _g1512.Copyright_LorriVik_g1516 through _g2802. When that call fails, the fallback converter is read through _g2768. Both are expression-bodied aliases on ConvertedParameter: _g2802 returns TypeScope and _g2768 returns Converter. Swapping in the real property names cannot change behaviour, so the existing null check on argumentConverter and the TryConvert call stay exactly as they are. I am removing the aliases entirely rather than marking them obsolete. The same class already exposes DeclaredType, which also forwards to TypeScope, but I'll use TypeScope directly to match the field the alias pointed at.

Deleting the aliases means every caller has to move over together. That includes CppConversionHelpers, the overload-clash and argument-matching code (which reads _g2768.BuiltInType and adds to _g2840), and the non-positional-argument code that reads _g2838. _g2839 probably has no remaining users, but a full build will confirm it. The test is that the solution compiles and existing conversion output is byte-identical.